The fixed-reader link has two recovery gaps. A reader that is reachable but not answering the ping gets a new socket opened on every live-check pass instead of being pinged again. A tag handler that throws ends receiving quietly, and the link never reconnects or reports tags again. Both should recover cleanly.

In the live check, while `_connected` is false, each pass calls `Open` on port 502 and then sends the 0x03D0 ping, even when the previous socket is still connected and only the reply is missing. A silent reader therefore piles up connections. The receive callback's catch block is empty. When `SendData` fails or a `FindTag` subscriber throws, the loop stops, but `_connected` stays true, polling is never stopped and the socket stays open. The live check then believes the link is fine. I'll ping on `_socket` if it is still `Connected` and open a new one only otherwise. In the catch, I'll do the same teardown the normal drop path probably does: save `_pollingStart`, call `PollingStop`, close the state object's socket, clear `_connected` and raise `OnDisconnected`. The live check then reconnects.

The fake device needs a `Silent` switch and an `Accepted` counter. One test drops the link with the fake silent and waits about 3.5s. It asserts that only two connections were accepted, then unsilences the fake and expects a second connect. The other test throws once from `FindTag`. It expects a disconnect, a reconnect, and the same EPC reported again.